The Parallax MonoBehaviour is hard to read and maintain. Its drag-start, drag-release and per-frame update code uses placeholder local names such as list, item, flag, num through num7 and a reused item. It also has awkward forms like "0f - maxVelocity" and redundant (float) casts. Anyone touching the scroll, fling or dead-zone logic has to decode what each variable means before changing it. I want the locals to carry meaningful names and the arithmetic to read naturally. Scrolling, dragging, flinging, continue-at-end and the button hand-off must behave exactly as they do now.

Right now Parallax works, but its locals say nothing about their purpose. On pointer down it raycasts into a List named list, loops over item, and checks for a "Parallax" hit to set dragging. On release it does the same raycast, looking for "06-DoorButton" or "06-LantriButton", and clears a bool called flag to skip the fling. The update path stacks up num, num2, num3 and so on through num7. It also has a float called item for the per-frame velocity, which shares a name with the foreach variable elsewhere in the file. The comments already explain the intent, such as the sine ease-out, the dead zone and the damped full-screen drag, so the names are the only thing missing.

I'll rename each local from its role. The raycast list becomes raycastResults and its loop variable result, in both places. flag becomes shouldFling, since its only job is to decide whether the release goes on to average previousVelocity and start a glide. In the keyboard and wheel path, num is the combined signed axis input, so it becomes scrollInput. num2 is the speed multiplier that MouseSpeedUp and MouseSlowDown scale, so it becomes scrollSpeed. num3 is the eased interpolation fraction, so progress. In the drag path I'll use pointerY for the current Y, dragDistance for the raw delta from touchDownY, dragPercent for that delta over Screen.height, dampedPercent for the value scaled by dampPercent, and velocity for the per-frame change pushed onto previousVelocity. One comment quotes "num 1", and I'll update it to mention scrollInput.

A few expressions can be simplified without changing their results. "0f - maxVelocity" becomes "-maxVelocity", and the leading "0f - (...)" in the scroll input becomes a unary minus on the wheel term. For the finite axis values involved these give the same results; the only difference is the sign of an exact zero, and that cannot change any comparison the code makes. The (float) casts on previousVelocityCount and Screen.height can go, because dividing a float by an int already promotes the int. The drag code declares num4 as 0f and then assigns a ternary to it, so I'll fold that into a single initialised declaration.

I'm keeping the structure exactly as it is rather than also pulling the duplicated raycast blocks into a helper. That would be a reasonable next step, but it mixes behavioural risk into what should be a pure rename. The order of the break statements, and the set of triggeredNextScene before or after the intro and outro calls, must stay unchanged. The thresholds must too: 0.97f on release, 0.98f for submit, the 0.025f and 0.15f lerp factors, and the factor of 4 on the wheel.

Edge cases are mostly about not changing evaluation. dragPercent is computed twice, once for the dead-zone test and again after dragDistance is either zeroed or reduced by scrollModifier. Reusing the same variable keeps that behaviour. Assigning scrollModifier from the pre-threshold dragDistance has to happen before dragDistance is zeroed, and the order stays as it is. Nothing outside this class should reference these locals, so no other file needs changes.

There is probably no automated test around this MonoBehaviour. A manual check should confirm the following. Mouse and touch drags still move the timeline by the same amount. The dead zone still suppresses small drags without a jump once they pass it. The fling velocity is still clamped symmetrically to maxVelocity. Releasing over the door or Lantri button near the end still hands over without a fling. Wheel and axis input with speed-up, slow-down and invert still glide as before.